The byte sizes of the alarm list communication objects are written out as bare numbers in two places: the controller's alarm list type-to-size table and the connection manager's refresh calls. These copies can drift apart without anyone noticing. Keep one authoritative set of size values that both places use, so that a layout change only has to be made once.

Today the controller's AlarmListSizes dictionary maps each AlarmListType to a hard-coded byte count: 32, 96, 112 and 128 for the standard variants, and 42, 106, 122 and 138 for the extended ones. The connection manager, when the alarm list changes, refreshes AlarmListExtended with an inline array of 42, 106, 122 and 138. It refreshes AlarmList with 32, 96, 112 and 128. These are the same numbers kept in two independent copies with nothing linking them. If someone edits one and not the other, size-based detection and parsing disagree.

I am adding a shared CommunicationObjectSize holder. It has one named constant per layout, plus the per-kind size arrays that the connection manager passes to RefreshCommunicationObject. The arrays should be built from the individual constants so there is only one source of truth. I also need to keep the extended-first order and the element order the refresh code expects. Any other bare occurrences of these sizes elsewhere in the project still need a look. The values must stay identical; this is a pure refactor. A test should check that each AlarmListType still maps to its previous size. It should also check that the extended and standard arrays contain exactly the sizes in the dictionary for their kind.